The high-score writer and the menu tap handler use one-letter names such as n, s, d, r, d2 and d3. Their purpose is only clear from trailing comments or from reading the surrounding logic. Rename them so each states what it holds, with behaviour unchanged, so the scoring and input code is easier to read and maintain.

In WriteScore, the fields n and s hold the placeholder name "EMPTY_" and a score. The score is never assigned, so it stays 0. FillEmptyList copies both into a HighscoreEntry and writes the rows that seed a new file. Their only explanation is an inline comment, and the comment in Start refers to "the field s". I'll rename them to emptyName and emptyScore, because they exist only to describe an empty slot. The initial "EMPTY_" value and the never-assigned score stay as they are, and I'll update the comment in Start to match the new name.

In MenuItemClick, the parameters r and d of InitGroup become reload and delay. The per-controller locals d2 and d3 both become device, which works because each one lives in its own if-block. The doc comment and the inline comment that mention d need the new wording. Only private fields, locals and parameters change, so callers are probably unaffected. Still, any code that passes InitGroup arguments by parameter name needs a look. A test should confirm that a freshly created file still holds ten "EMPTY_" rows with a zero score.